When a user has no saved checkout folder, the default path is built in two places that may not agree, and the folder itself is never created. Checking documents out can then run into a folder that does not exist. The default should come from one place, and it should exist on disk once the user's settings take it.

Right now, when GetSystemCacheValue returns an empty CheckoutFolder for the logged-in user, this code builds its own default. It takes the Personal folder, adds a backslash, then AppName and " documents". The UserOptions constructor builds the same string separately, and its comment says the folder is not created, so the checkout code has to cope with it being missing. Keeping two copies of the path logic means they can drift apart. I will take the value from a fresh UserOptions, which now builds the path with Path.Combine. Then I will call Directory.CreateDirectory on it. That call does nothing when the folder already exists, so repeat logins are fine.

The folder is created only on the fallback branch. A CheckoutFolder that the user saved themselves is left as it is, and it can still be missing. I also need to check that System.IO is imported in this file. Constructing UserOptions probably has no side effects worth worrying about, but I still need to check that. A test should clear the cached value and then confirm two things: the folder equals UserOptions' default, and it exists afterwards.